The birth certificate screen (FrmGiayChungSinh) is not dependable outside one particular setup. It expects a CKSFOLDER with its XML files to already exist in the working directory, and it refers to that file with a Windows-only path. Reloading a month also only gives the right date when the machine's culture is month-first. The screen should open and list a month's certificates on a clean working directory, on any platform and under any culture. The related screens and the data layer are being brought into line at the same time.

Today URL_XML_FILE_GCS is a backslash-separated relative path, and nothing in the constructor ensures that CKSFOLDER or its XML files exist before later code reads them. A backslash is not a separator on every platform, so the path can break even when the folder is there. The month reload takes cbThangKT.Text, writes it out as "MM/dd/yyyy" and parses that string back. Both the write and the re-parse use the current culture. Under a day-first culture the re-parse can swap day and month before objGiayChungSinh.Insert receives the date.

For the path, I am switching to a forward slash. It works on Windows as well, so I do not need Path.Combine at every use. In the constructor, once the adapters are set up, I call Directory.CreateDirectory("CKSFOLDER"), which does nothing if the folder already exists, and then CreateUserXML and CreateGCSXML. I still need to check how those two behave when the files are already there. The folder is resolved against the working directory, so the program has to start from the expected place. For the dates, I am passing InvariantCulture to both the ToString and the re-parse, so the round trip is month-first everywhere. I am fixing the format at those two points rather than changing the thread culture, which other code may rely on. The first DateTime.Parse of the combo text still uses the current culture, so I should look at that separately. The FrmGiayBaoTu and FrmThongTinKhamSucKhoe forms and UpdateSignData are getting matching fixes.

A test should run the reload under a day-first culture such as vi-VN with a month text and check that Insert receives the first day of that month. It should also build the form in an empty directory and confirm that CKSFOLDER and its XML files appear.